When a process element saves its parameter values, the data writer it creates is never disposed. Whatever the writer holds open (buffers, connections or pending output) can leak or fail to flush. Writing parameters should always release the writer, including when writing a value throws.

Right now the method obtains an IDataWriter from Owner.CreateParametersDataWriter, passing SchemaElementUId and the keys of parameterValueMap. It loops over the map and calls WriteValue for each ProcessSchemaParameter, using the parameter's DataValueType.ValueType. Then it just returns. The writer is never disposed. That works only if disposal does nothing important. If the concrete writer finalizes or flushes its output on Dispose, or holds pooled resources, the values can be lost or the resources leak. I should still check what the implementations actually do on Dispose.

Wrapping the creation in a using block is the smallest fix. It disposes the writer on the normal path, and also when WriteValue throws partway through the loop, which a manual Dispose call at the end would miss. The loop body stays the same, and so does the early return before the writer is created. A test should check that a mock writer gets Dispose exactly once after all values are written, and also when a WriteValue call throws.